The data-access code for the CP12CallMonitorQueue table is harder to read than it needs to be. Every method keeps a flag that records whether it opened the database connection itself, and that flag's name is misspelled and reads like a question about state instead of an instruction. The serialization helper also names its in-memory stream as if it were a file stream. Please tidy these names so the code says what it means, with no change in behaviour. Sibling data-access classes are getting the same cleanup, and readers should not have to puzzle over names.

Each data-access method in this class follows the same pattern. It validates the column name where one is passed, builds the command, and checks `connectionDB.State`. If the connection is not open, the method opens it and sets `isCloseConnetion` to true. Otherwise it sets the flag to false. After `ExecuteNonQuery` or `adapter.Fill`, it closes the connection if the flag is set. The finally block closes it again only when the flag is set and the state is still `Open`, which covers the exception path. The flag therefore answers one question: did this method open the connection, and so does it owe a close? The current name is misspelled, and its "is" prefix makes it read like a description of the connection's state. That is the wrong reading. A connection the caller opened leaves the flag false, even though that connection is also "open".

I am renaming it to `closeConnection`. That reads as the obligation the flag carries, and the two checks in each method then read naturally. I considered mirroring the names used in the neighbouring classes, such as `connectionOpened` or `wasClosed`. Those describe the cause rather than the consequence. The point of this pass is only that each class reads clearly on its own terms. I am not trying to force one name across the whole data layer, so a name that states what the flag makes the method do fits best here. I also considered folding the open/close logic into a shared helper, which the repeated pattern invites. That would change control flow in every method, and I want this to be a rename with no behavioural risk.

The rename has to be complete within each method: the declaration, the two assignments, the close after the work, and the condition in finally. The affected methods are the delete-by-field method, `LoadDataToObjectListByField`, `LoadDataToDataSetByField`, `LoadDataToObjectListAll`, `LoadDataToDataSetAll`, `InsertToDataStore` and `UpdateToDataStore`. Each declares its own local, so there is no shared field to coordinate. If any use survives, the build fails, which is a useful check in its own right. The explanatory comments near the finally blocks talk about the second close, not the variable name, so they stay accurate as written.

In `ObjectToByteArray` the `MemoryStream` local is called `fs`, which suggests a `FileStream`. I am renaming it to `ms`. This touches the declaration, the `Serialize` call, the `ToArray` return and the `Close` in finally. The ordering stays exactly as it is: `ToArray` copies the bytes before finally closes the stream.

On edge cases, nothing changes. A caller-supplied open connection, for example one carrying a transaction, is still left open. A closed connection is still opened and then closed by the method. The finally guard still skips a second `Close` on the success path because of the state check. The null-connection `ArgumentException` checks and the column-name validation are untouched.

Tests should pin down this behaviour so the rename is provably a no-op. With a closed connection passed in, each method should end with the connection closed. With an already open connection, it should still be open afterwards. If the command throws on a connection the method opened, the connection should be closed and the exception still propagated. `ObjectToByteArray` should return a non-empty array for a serializable object.